The export modes in the shared interfaces are named with a redundant "for" prefix (forSample, forMeasurement, forAutomation). That reads awkwardly at every call site, such as "ExportMode == ENExportModes.forSample". The modes are being renamed without the prefix. The SPC export service, which decides which configured exporters run for clipboard, sample, measurement and automation exports, has to build and behave exactly as before under the new names. While touching it, drop the using directive it no longer needs, so the file depends only on what it actually uses.

This service keeps a list, _availableExports, of configured exporters and picks from it in two places. When the list is loaded it sets four flags from it. _hasClipboardExports covers sample-mode exporters that are enabled and go to the clipboard. _hasSampleExports covers sample-mode exporters that are enabled and not clipboard ones. _hasMeasurementExports and _hasAutomationExports are the same check for the measurement and automation modes, again without the clipboard. The export methods then each run a FindAll with the same three conditions: mode, EnableExport true, and ToClipBoard true or false as the case needs. Every one of these compares against an ENExportModes member with the "for" prefix. Some use the full WELRORA.SigmaInterfaces path and some use the short name.

The enum members are being renamed in SigmaInterfaces, so every reference here breaks at compile time. The fix here is mechanical. Each forSample becomes Sample, forMeasurement becomes Measurement, and forAutomation becomes Automation, in both the flag setup and the FindAll filters. I keep the mixed full and short qualification as it is. Changing it would add noise without fixing anything. I keep every other part of each condition as it is too, above all the ToClipBoard split. The comment above the flags relies on it, because clipboard and sample exports share one mode and must never count the same exporter twice. I could have added obsolete aliases with the old names to the enum so that consumers could migrate slowly. But that keeps the awkward names alive. The point is one naming across the codebase, so I update the callers directly.

I also drop the using for WELRORA.UtilsManaged45.Processes. Nothing in this file probably refers to that namespace any more, so keeping it only adds a needless dependency. It might also break if that namespace moves. I still need to confirm that nothing else in the file relies on it once the directive is gone.

The real risk is outside this file. If ENExportModes values are ever stored by name, for instance in serialized exporter settings, then renaming the members would stop old configurations from loading. I need to check how ExportMode is persisted, and whether the numeric values of the members stay the same after the rename. Other consumers of the enum across the solution also need the same renaming, and the build will point them out.

A test should pin down the classification rather than the names. Take a set of exporters that mixes every mode, enabled and disabled, clipboard and not. It should set each _has*Exports flag correctly. A sample exporter with ToClipBoard set must count as a clipboard export and never as a sample export. Disabled exporters must count for nothing. The automation and measurement filters must leave out clipboard ones. If the mode is stored, a round trip of saved settings should still give the same mode.